The sponge rack dimension overlay in the CAD editor no longer builds against the current mesh vertex type, and its labels lack a consistent way to format lengths in millimetres and volumes in millilitres. It should compile again and show readable, consistently rounded values.

In the print-view branch, the sponge rack code reads printed.Vertices as if each vertex exposed X, Y and Z directly. The mesh vertex now carries its coordinates under Position, as the light hook, coaster and plant clip views now assume, so this projection breaks. I will read v.Position.X/Y/Z and still pass them through Point, so the box stays aligned with the view axes as the comment says. Whether Point accepts the coordinate type as is, or needs a cast like the float casts the sibling views use, still needs a check.

The sibling views build label text inline with their own helpers, such as LhkMm and CstMm. The sponge rack labels need the same, so I will add SrkMm and SrkMl, both backed by SpongeRackParameterResolver.R. SrkMm rounds to 2 decimals. SrkMl divides cubic millimetres by 1000 and rounds to 3 decimals. I probably still need to look at the call sites that use these helpers. A test should check that 1000 mm³ formats as 1 ml and that lengths keep two decimals.